Saving a data row fails or stores a wrong send_time on machines whose regional settings render dates differently, for example with slashes or day-first order. The insert has to write send_time in a form MySQL/MariaDB always reads, whatever the host culture.

Right now the insert is built with string.Format, and the DateTime `dt` goes in as '{3}'. That calls DateTime.ToString() under the current culture. Under many cultures the text is not something MySQL reliably reads as a DATETIME. Depending on the server's mode, the row is then rejected or gets a zero or misparsed time. The other values are strings or numbers and are not the cause.

The smallest fix is to format `dt` explicitly as "yyyy-MM-dd HH:mm:ss" at that one spot. Going to a parameterized command would be cleaner, but it would mean reworking how this code uses MySqlHelper.ExecuteNonQuery. I'm keeping the scope small. Sub-second precision is dropped, which probably matches the column. The ON DUPLICATE KEY UPDATE clause stays as it is. A test should save a row under a non-invariant culture, read it back from the local MariaDB, and assert that send_time equals `dt` to the second.